The shared test base class has a protected helper, `Lines`, that only forwards to `File.ReadAllLines`. It adds a layer readers must look up and hides what the assertions are actually checking. Remove the helper and have every test that reads a data file under Accounts, or the bug counter file, read it directly. No test should change in what it asserts.

Right now `Lines(path)` in the base test class just returns `File.ReadAllLines(path)`. It adds no normalisation, encoding choice or retry, so it is pure indirection. It is used all over the tests: the account editing checks here (alice's data, chair object and log), the object and person creation tests, registration, restore, and the bug report counter. Once I delete the helper, every call site has to be rewritten or the build breaks. The lazy option is to leave it and mark it obsolete. I'd rather inline it, so each assertion plainly says it is reading the file from disk.

Inlining does not change behaviour. Each call still re-reads the file at the point of the assertion, so the before-and-after comparisons stay meaningful. In the counter test that means the file is still read twice. The indexes, `Take`, `Skip` and `Assert.Single` calls stay as they are. Every edited file needs `System.IO` in scope. This one probably already has it, since it uses `Directory.Exists`. The restore test file lacks it, so I add the using there. The base class keeps its using for `Mail()`. Success here means the build compiles and the existing assertions pass unchanged.